The fruit-cutting mini-game's stack logic cannot be built on top of a single fruit today. A fruit cannot say where it sits in the stack, whether it is the piece nearest the knife, whether it is an obstacle or a fruit, or whether it has already been cut. Nothing tells it when the pool places it. The knife, pool and level generation all need these answers to cut, crash and fill the stack correctly. Fruit colouring must also follow the renamed colour field on the fruit data.

Right now a Fruit only knows its pool through SetPool and keeps a private canPass flag. When it loads its data it tints both mesh renderers and its particles from fruitData.FruitColor. The pool is about to own an ordered stack, CurrentFruits, bottom first, and reassign heights whenever it inserts a piece. The knife is about to decide whether it is over an obstacle by asking which piece is closest. So each fruit needs a small internal surface. It needs an Index the pool can set. It needs a Type derived from IsObstacle rather than a second stored field that could drift. IsClosest checks that the fruit is the last entry of the pool's list and guards against an empty list. IsCut reads canPass, which probably turns true once the piece is cut or hit. It also needs a Rotation read from the local Euler angles, and an OnCreated callback the pool raises with the new height.

For Gentle, a hit and a slice both remove the piece, so I route both through Cut() and leave hitMe unused for now. The colour lookup has to change from FruitColor to Color to match the data type. I still need to check that every other reader of that property moves to the new name too. Tests should check several things: IsClosest is true only for the top piece and false when the stack is empty, Type follows IsObstacle, OnCreated reports the index after insertion, and Gentle cuts the piece whatever hitMe is.